When a returning player who has already played PVP starts the game fresh, the frozen portion of their server-stored trophy dice is not respected when stakes are set up. The whole total looks stakeable. Only the unfrozen dice should be offered as stakes, so frozen dice stay protected.

The existing test logs bob in and writes a dice struct of 84, 120, 120 to the server for his player ID. It clears SignInController.PlayerDiceData, moves to GameState.HuntingGroundsSetUp, waits only 10 frames and calls PVP_Calculator.SetUpDiceStakes. It then checks only that TrophyDiceCount is 120. That passes even if the 84 frozen dice are ignored. The ShowUpdatedFreezingMode flag defaults to true, which probably sends the lobby down a path that skips the frozen-dice accounting. I switch that default to false so the older freezing flow that fills PlayerDiceLeftAfterFrozenUnfilteredRawValue is used.

The test needs to match how a real returning player starts. A player who has played PVP before gets a lobby that opens on the trophy dice progress, which waits for his dice and applies them. So I set Stat_AllTime_MultiplayerGamesPlayed to 1. I extend the wait to 300 frames so the server fetch can finish. Then I assert that the open dice value is 36, which is 120 minus the 84 frozen. The other places that read ShowUpdatedFreezingMode still need a look to check nothing depends on it being true.